The function block port data type enum is referred to by a different set of member names almost everywhere it is used. This code checks limit parameters under PORT_DATA_TYPE_INT, PORT_DATA_TYPE_WORD and similar names, while other places use Int, UInt16, Short, Sint or RAW variants for the same 16- and 32-bit types. Every use site should refer to one consistent naming that matches the IEC type names the alias mapping already reads (UINT, INT, UDINT, DINT). Then a given port type means the same thing in validation, serialization and sizing.

In this file, the limit-check code casts inPortGlobal.PortDataType to TwinSAFEFBPortDataType and switches on PORT_DATA_TYPE_INT, PORT_DATA_TYPE_DINT, PORT_DATA_TYPE_WORD and PORT_DATA_TYPE_DWORD. Each branch validates a constant only when the bound is not both activated and connected. The DINT branch keys on inPortParameter.VarId matching PORT_IO_LIMIT_IN_MIN_VALUE, and the WORD and DWORD branches start with that same check. The logic is fine. The problem is the vocabulary: other files name the same enum values with entirely different spellings, so the enum is being consolidated onto one set of members.

The mapping needs care because of signedness. PORT_DATA_TYPE_INT and PORT_DATA_TYPE_DINT are the signed 16- and 32-bit types, so they become INT and DINT. WORD and DWORD are unsigned 16- and 32-bit, so they become UINT and UDINT, not INT and DINT. I rename only the case labels and leave the branch bodies as they are, so each type still reaches the same validation it reached before. I could keep the old names as aliases, but that would preserve the confusion this work is meant to remove. Once the old members go, every other file that switches on this enum has to move to the new names in the same step, or the build breaks. I should also check whether any two old names for the same type end up mapped differently across files.

A test should confirm that a port of each of the four types lands in the matching limit-check branch. In particular, a 16-bit unsigned port has to take the UINT path, which used to be labelled WORD, and a 32-bit unsigned port has to take the UDINT path.